The exit test fires off a read of the game's standard output and never keeps or awaits it. It then blocks on the log task with `.Result`. That makes the test brittle: output draining goes unobserved, and waiting synchronously is fragile. I want the test to wait properly for both streams before it asserts on the log.

Right now `ExitTearsTheCameraDownOnce` writes "OnExitButtonClick" to the game's stdin. It then calls `game.StandardOutput.ReadToEndAsync()` and throws the returned task away. Next it asserts `WaitForExit(20000)` and reads `log.Result`. The dropped task means nothing observes whether stdout finished draining, and any fault on it goes unseen. Calling `.Result` inside an xUnit test blocks a thread on async work, which xUnit analyzers flag and which can hang or wrap exceptions in AggregateException.

My plan is to make the test `async Task`, add the `System.Threading.Tasks` using, and keep the stdout read in a local. After the exit assertion I await that read and then await `log`. Keeping the read started before `WaitForExit` still drains the pipe so the child can't block on a full buffer. The single-match assertions for "OnApplicationQuit" and "GFxCamera::OnDestroy" stay as they are and should still pin down the teardown happening exactly once.